The coroutines in the topping screen script have cryptic names such as wai, spo, w and f. From the name alone you cannot tell that one shows the intro panel, one runs the spoon step, and two land the dropped bottom or fruit copy. The same terse names appear in the sibling topping, mixing, molding and baking scripts, so reading or fixing any of them means tracing every call. I want these coroutines to have names that say what they do, used the same way across the screens, with no change to what the player sees.

In topingsuperhero, Start resets the shared sprinkle count on sprinkle_instiante and then starts a coroutine called wai, which waits 1.5 s before doing its intro work. After the children of "con" are destroyed, a coroutine called spo starts. The bottom picker jumps a sprite copy toward (0.02, -1.26) and hands it to w, which swaps the "front" sprite after a second. The fruit picker jumps a copy to (0, 0.06) and hands it to f, which does the same for "fruit". None of these names says what the coroutine is for. I'm choosing intro, spoon, botom_land and fruit_land. botom_land keeps the existing spelling of "bottom" used elsewhere in the script.

The risk is that wai and spo are started by string, with StartCoroutine("wai") and StartCoroutine("spo"). Renaming the method without changing the string still compiles, but at runtime nothing starts and the intro or spoon step silently never happens. Every string call has to change in the same step as its method. w and f are started with direct calls, so the compiler will catch those. I'm keeping the string form rather than switching to nameof or direct calls, because any StopCoroutine by name somewhere would probably depend on it. That still needs a look before I touch it.

The fruit_cg summary names f in its text, so it has to say fruit_land now. In toping I'm applying the same renames so both topping variants read alike. In mixing and molding, wai becomes intro. In baking, wai becomes intro and ov becomes bake, and the comment that warns about string-started coroutines needs its list of names updated. Any animation event or SendMessage that targets these names by string would break quietly, so I should search the project for the old names first.

There is no automated test here. A playthrough of each screen should confirm that the intro panel still appears after 1.5 s, the spoon step runs, and the bottom and fruit sprites still swap when the jump lands.